The send-status window misreports several situations. A scale reporting a total of -1 should mark the FTP file as missing, but this only triggers when the running sum of totals happens to equal -1, so a missing file on any scale after the first is missed. A send that completes cleanly (COMPLETED_OK, no error) still shows "needs resend", which misleads operators into resending. A cancelled close keeps running the rest of the closing logic. The Close button's close attempt is still judged as FTP comms. All of these should behave as their intent suggests.

Four separate slips in this form. In the refresh loop, each scale's sent and total are added into SendAll and PassFileCntAll, and the FTP-missing check then tests PassFileCntAll == -1. That compares the accumulated sum, not the scale's own total, so it fires only when the totals so far add to exactly -1. I'll test Convert.ToInt32(total[d]) == -1 directly, so any scale reporting -1 sets the FTP-offline state. I leave the accumulation itself alone, since SendAll and PassFileCntAll are presumably used for the summary.

In the COMPLETED_OK branch, after SendEmail, anything that isn't ERR_SLP_SCALE_BUSY falls into "MsgCommsNeedsResend", including ERR_SLP_OK. I'll restrict the resend message to errors that are neither busy nor OK, and show "MsgInProdCommsNeedsResend" only when CmdErr is busy. For ERR_SLP_OK the label is not touched here, so it probably keeps the status text set earlier. The existing test that sends to two scales currently expects "MsgCommsNeedsResend"; it has to expect SlpUtils.GetScaleStatus(SlpScaleCmdStatus.COMPLETED_OK) instead, while still checking that "could not" never appears.

In the closing handler, when the close is refused, e.Cancel is set and m_bIsClosing reset, but execution carries on into whatever follows. A return right there stops that. In buttonClose_Click, m_bFtpComms is cleared only after this.Close(), so the closing handler still judges the close under FTP rules. The cure is to clear the flag before calling Close. A test should cover a later scale reporting -1 after earlier positive totals, the clean COMPLETED_OK status text, and closing via the button during FTP comms.